The result transforms compare and assign status codes as bare 1 and 0 in many places. They also keep leftovers: a reader object that is built and never used, and a message local that is never read. We want named success and failure values used consistently. Behaviour must stay the same.

Today this transform parses the JSON and constructs a JObjectReader whose result is thrown away. It copies "msg" into both result.Message and an unused local, and treats code == 1 as success. On any exception it sets result.Code to 0 and puts the exception text in Message. The literals carry meaning that readers must infer, and the same pattern repeats across the other transforms and the API wrapper. So I'll switch every site to StatusCode.OK and StatusCode.Failure cast to int, rather than adding per-file constants. If StatusCode doesn't exist yet, it still needs adding.

The values must stay 1 and 0, because the server sends 1 on the wire. I'll drop the dead JObjectReader construction, though I still need to check that its constructor has no side effects. I'll also drop the msg local. Tests should pin down four cases. Code 1 with full data fills Data. A non-1 code leaves Data null. Malformed JSON yields code 0 with the exception message. Code 1 with missing tags or resources also ends as code 0.